The "Rechercher" button on this process form is too narrow: with its OK image beside it, the label does not fit and can be clipped, probably more so under font metrics that differ from Windows, such as Mono's. The whole label should show, and the button should stay aligned where it is now.

Today btnOK sits at (311, 326) and is 75 by 24 pixels. It carries appearance2's OK image plus the text "&Rechercher", and 75 pixels is tight for both. The clipping probably gets worse where text renders wider. I could switch on AutoSize, but that would grow the button to the right from a fixed left edge. Its right edge would then drift with the font, breaking the form's alignment. Dropping the image would also make room, but it would change the look for no reason. Instead I set the width to 90 and move the left edge from 311 to 296. The right edge stays at 386, the height stays at 24, and the Y position is unchanged.

The edge case is whatever sits left of the button on row 326, probably another button. I still need to check the designer for it, so that the extra 15 pixels do not overlap it or crowd the tab order. TabIndex, DialogResult and the Click handler stay as they are. There is little to unit-test here beyond asserting that btnOK.Right stays 386 and that the preferred text size fits the new width. The real check is opening the form on each runtime and reading the full label.